The tower test base class has three cell-number constants with no explanation of why those cells were picked, so someone writing a new tower test has to work out the maze layout themselves. It also carries a cell-to-world-position helper that no test appears to use. The constants should be documented and the dead helper dropped.

Today `TowerTest` defines `PathSide = 65`, `NotNearPath = 14` and `NoPartner = 0` as bare numbers. What matters about each cell is its relation to the path in the normal maze. 65 sits beside the path, with melee cells 63 and 67 across from it. 14 has no path nearby. 0 is beside the path but has no melee cell across it. I'll put that in a short comment above the constant line so the choice of cell is readable where it is declared. The values stay the same, so every existing test keeps placing towers exactly where it did.

`CellPosition` maps a cell index to a world point. It takes `MazeGenerator.LocalPositionXZ(cell)` and transforms it through `sceneControllerScript.groundMarkTransform.parent`. I believe no derived test calls it, so I'd rather delete it than keep an untested helper around "for later". I'm not changing any other file, so before removing it I need a project-wide search for `CellPosition` to come back empty. Otherwise the test project stops compiling. No new test is needed. The check is that the test project still builds and the existing tower tests pass unchanged.